Two bugs in the in-game menu. First, when the "No Ads" variant of the bribe-denied board exists but has no submenu controller, the cached default board gets overwritten with null, and the warning log itself then fails instead of reporting the problem. Second, on victory the competition-specific score fields are filled on the game-over board, so the victory screen shows stale or empty values. Both should behave correctly.

In the bribe-denied setup, I look for a sibling named after _cachedDefaultBribeDeniedBoard plus " No Ads" and assign its SubmenuController straight into _cachedDefaultBribeDeniedBoard. If that sibling has no SubmenuController, the cache becomes null. The log line then reads _cachedDefaultBribeDeniedBoard.name. Because SubmenuController is a Unity object, that access most likely throws. Even if it doesn't, the default board is lost and later code would probably fail using it. The fix is to read the component into a local first and replace the cache only when it is non-null. The log should use trans.name, which is the full sibling name and is always valid here. I keep the existing "Could not find" branch unchanged.

In the victory path, SetCompetitionSpecificScoreFields is called with gameOverBoard. A comment claims that is where the fields live, yet the surrounding calls configure victoryBoard, and that is the board being shown. I'll pass victoryBoard and drop the misleading comment. One thing still needs a look: whether victoryBoard actually carries the fields the competition sequence expects, since each CompetitionSequenceBase subclass probably looks them up by name. A test should cover two cases. First, a No Ads sibling without a controller leaves the default board cached and logs nothing that throws. Second, a win populates the competition fields on the victory board.